When the desktop app goes away during a `start` run, the CLI still exits 0, so scripts cannot tell that the run failed. It should exit 1 in that case, unless the user cancelled. Also, in JSON mode, `--no-attach` against an already running session should exit immediately instead of tailing.

Today the tail loop sets `ended` when a CliSessionExitedEvent arrives, but nothing reads it afterward. If the stream simply stops, for example because the IPC server is disposed mid-run, the method returns `exitCode` as it stands, which is 0. The existing comment even admits this. My fix is to return 1 when `ended` is false and `ct` has not been cancelled. A Ctrl+C cancellation should still take the normal path and not count as a failure. I considered changing `exitCode` inside the finally block instead, but a single check right before the return is clearer.

Separately, the JSON-mode already-running branch skips the attach decision altogether, so `--no-attach` is ignored there. After writing the AlreadyRunningJsonEvent, it should return 0 when `attachMode` is `AttachMode.Refuse`. The comment needs updating to match. A test should start `sleep 30` from the project folder, wait until the project is running, dispose the IpcServer, and assert that the exit code is 1.